The method that writes an exception entry to the log is hard to follow. Its locals have throwaway names like list, props, s1, s2, values0, values1 and values, so a reader has to trace each one to learn whether it holds call-stack rows, method parameters, the modules grid, the processes grid or the finished entry. I want these locals renamed so that each name says what it holds. Behaviour must not change: the entry text, the order of its sections, and how the log is appended and saved all stay exactly as they are.

Right now the method builds a List<string[]> called list by walking the exception and its inner exceptions. For each exception it adds a one-cell caption row, then one row per stack frame. While building a frame's procedure name it pulls the method's parameters into an array called props. If LogOptions.loSaveModulesAndProcessesSections is set, it builds a modules grid into s1 and a processes grid into s2 and joins them into values0, which otherwise stays empty. Then it turns list into the call-stack grid, values1, and joins item.Value, _new_line, values1 and values0 into values, which is passed to log.Append with opt.ErrorsNumberToSave before log.Save().

Nothing is broken. The trouble is that the names hide what each piece holds. props is the worst case, because it holds ParameterInfo objects, not properties. The numbered values0 and values1 also make the order of the final join look backwards: values1 is placed before values0, and the comment says the call stack comes before modules and processes. Someone reading item.Value + _new_line + values1 + values0 could easily "fix" it into the wrong order.

So I rename only locals: list becomes callStackRows, props becomes parameters, s1 and s2 become modulesSection and processesSection, values0 becomes modulesAndProcessesSections, values1 becomes callStackSection, and values becomes entry. I leave headersMod, headersPro, cols, newItem and the loop variables alone. They are already readable enough, and changing more would widen the edit without making it clearer. I also don't pull the grid-building into helper methods. That would be a real restructuring, and this change is meant to be a pure rename.

Every use of each renamed local has to be updated, including the two Add calls on the row list, the foreach over the parameters, the ToArray call, the join of the two optional sections, and the argument to log.Append. A missed reference would fail to compile, so the compiler catches that. The real thing to check is that no new name clashes with an existing field or local in scope. entry and parameters are the ones most likely to clash. The concatenation order must also stay exactly item.Value, _new_line, call stack, then modules and processes, because the comment says LogFile's parsing relies on the general fields coming before the first grid.

No behaviour should change, so a test just needs to pin down the output. Log one exception with an inner exception, once with loSaveModulesAndProcessesSections set and once without. Check that the saved entry is byte-for-byte what it was before: the caption rows in inner-exception order, the call-stack grid right after the general fields, and the modules and processes grids appended only when the flag is set. It should also confirm that the number of kept entries still respects ErrorsNumberToSave.